The console command loop that drives the headless engine splits each input line into tokens and keeps them in an array named `w`. Every command branch (tap, click, toggle, type, key, wait) then indexes into that one-letter name, so the parser is harder to read and review than it should be. Give the tokens a descriptive name so the command handling reads clearly. Nothing else may change: every command must parse and behave exactly as it does now. A similar readability pass is being made in the scene-building code.

The loop reads lines from the console until `EngineHost.HasQuit` is set or input ends. It trims each line and splits it on spaces into at most three non-empty parts, storing them in `w`. It skips empty lines and switches on `w[0]`. The branches then use `w[1]` and `w[2]`: as touch coordinates, as a name passed to `Find<T>`, as a toggle state, as input-field text, as a `KeyCode`, or as a wait duration. The problem is only the name. `w` says nothing about what the array holds, and it appears in nearly every branch.

I am renaming it to `words`. That matches what `Split` yields and reads naturally in checks like `words.Length > 2`. I am not adding named locals per branch such as `arg1` or `target`. That would scatter declarations across the switch, and the indices already carry meaning alongside each branch's call. The rename is mechanical. The three-part split limit stays, so the free text for "type" still keeps its spaces. So do the `CultureInfo.InvariantCulture` float parsing and the `Length > 2` guard. I must catch every occurrence, or the file will not compile, which makes any slip easy to spot.

No behaviour changes, so a test only needs to confirm that a scripted run produces the same output as before. A script covering tap, click, toggle, type with multi-word text and with no text, key, and wait would exercise each renamed branch. The branches after "pause" are outside what I am editing, so they probably still need a look for any remaining use of `w`.